Writing a float or double into an encoded bit buffer corrupts the bit just past the requested range. A neighbouring field, such as a byte packed right after it, gets overwritten. Float and double values should stay inside their own bits and still read back unchanged.

The float and double readers and writers place the mantissa at Offset + exponent length + 1 and run it to Offset + Len. That leaves one unused bit between the exponent and the mantissa. It also makes the mantissa end one bit beyond the last bit of the range. A round trip still gives the same value because the getter skips the same gap the setter leaves. The cost is that the field really takes Len + 1 bits, so the bit at Offset + Len belongs to whatever comes next and gets clobbered. I could shrink the mantissa but keep the gap, but the gap has no purpose. The cleaner fix starts the mantissa right after the exponent and ends it at Offset + Len - 1.

All four places need the same change, in both the get and set paths for single and double. If they were fixed unevenly, round trips would break. Data already written with the old layout will probably decode differently, so stored buffers still need a look. The test packs a 32-bit float at 0, a 64-bit double at 40, and 255 bytes at bits 32 and 104. It then checks that 0.75 reads back for both. It also checks that rewriting the floats leaves both neighbouring bytes at 255.